Saving a leave record fails or stores wrong values when the machine runs with a regional setting that uses a comma as the decimal separator. Fractional days or hours, such as 1.5, are written into the SQL with a comma, which breaks the insert and update statements or shifts the column values. Values should be stored correctly whatever the user's locale. Separately, working out the next leave line number can pick up rows with an empty or missing line number, which can make the numbering fail. Only rows that really have a line number should count.

The insert and update statements for a leave record are built by joining strings. Dates go through GetValidDateTimeString, foreign keys through GetForeignKeyString, booleans through GetBooleanString, and text through ENCD.Encode. The two doubles, m_dblDaysTaken and m_dblHoursTaken, are joined on their own, so C# turns them into text with the current thread culture. On a culture with a comma decimal separator, 1.5 comes out as "1,5". In the VALUES list of the insert, that comma reads as a column separator, so the value count no longer matches the column list. In the SET clause of the update, "[DaysTaken] = 1,5, " breaks the syntax. Whole numbers happen to work, which is probably why this went unnoticed.

The smallest fix is to format both doubles with CultureInfo.InvariantCulture at each of the four places they are joined: DaysTaken and HoursTaken in the insert, and the same two in the update. That always gives a dot separator and no grouping, which is what SQL numeric literals need. I could add a helper on CAccess next to GetBooleanString, and that would read more cleanly. But I can't be sure how CAccess is used elsewhere, and the inline call is plain and local. Moving to parameterised commands would be the better long-term design, but it is a much bigger change than this bug needs. I use the fully qualified System.Globalization name so I don't have to touch the using directives.

For edge cases, the default double ToString under the invariant culture gives as many digits as it needs to round-trip. Small or large values could come out in exponent form, like 1E-05. SQL Server takes that as a float literal, and day and hour counts won't realistically reach that range anyway. NaN or infinity would still give broken SQL, as it does today. The dates use their own helper, so I assume they already handle culture, though GetValidDateTimeString probably deserves a separate look.

The second problem is in the query that finds the highest existing line number. Its filter is "LeaveLineNr != '' OR LeaveLineNr IS NOT NULL". An empty string is not null, so it passes the second condition, and the OR lets it through. The filter only shuts out nulls, and nulls would fail the first comparison anyway. The comment says the query casts to INT and sorts descending. Casting '' to INT gives 0 in SQL Server, so it probably doesn't throw. Still, the filter plainly means to keep only rows that have a line number, and changing the OR to AND says that. Non-numeric text in LeaveLineNr would still make the CAST fail. This change doesn't touch that, and it may need its own look. When no row matches, the count keeps its starting value of 1, as the comment says.

No other code should need to change for the formatting fix, since only the text given to the database changes. Still, I should search the project for other places that join doubles into SQL, because the same bug is likely there too.

A test should set the thread's CurrentCulture to one with a comma separator, such as de-DE, then save and update a leave with DaysTaken 1.5 and HoursTaken 7.25, and read back the exact values. For the line number, seed rows with '', NULL, '2' and '10', and check that the next number comes from 10.